Temperature conversions give wrong answers. The other quantities convert correctly, but converting between °C, K and °F produces values that do not match the standard formulas. Converting a value one way and then back does not return the original value either, at least when °F is involved. The expected results are the textbook ones: 100 °C is 212 °F and 373.15 K, −40 °F is −40 °C, and 0 K is −459.67 °F. Each conversion should also reverse cleanly. This matters because temperature is the only quantity with an offset zero, and users rely on ConvertUnit, Convert and ConvertBack for it like any other unit.

In the temperature table, °C is the base unit. Both °C and K have scale 1, and °F has scale 1.8. The deltas are K 273.15, °C 0 and °F 32. The comment beside them spells out °F = °C × 1.8 + 32. So these entries describe going from the base unit to each unit. The other tables, as I read them, describe the opposite direction: a value in a unit becomes value × scale + delta in the base unit. Temperature is therefore stored inverted. For K only the sign of the delta is wrong. For °F both the factor and the offset are wrong.

The delta arithmetic has its own problem. DeltaFactor returns UnitDeltaFactor(target) minus UnitDeltaFactor(unit) times the scale, and that is not what the scale/delta model gives. I start from the meaning of ScaleFactor(type, unit, targetUnit): a value in targetUnit becomes value × scale + delta in unit. Going through the base unit, v in targetUnit is v·s_t + d_t in the base unit. Then (b − d_u)/s_u converts that base value into unit. So the delta has to be (d_t − d_u)/s_u. With the scale equal to s_t/s_u, that is (d_t − d_u) × scale / UnitScaleFactor(target). BaseDeltaFactor repeats the same faulty formula separately. TargetDeltaFactor just negates the base delta and never inverts the scale, which is only right when the scale is 1.

I want to fix the temperature table so it follows the same direction as the others, rather than special-casing temperature in the conversion code. °F gets scale 1/1.8 and delta −32/1.8, K gets delta −273.15, and °C stays at 1 and 0. The comments should describe the direction actually used. DeltaFactor becomes the single correct formula. BaseDeltaFactor should simply call it with the base unit as unit. TargetDeltaFactor should call it with the arguments swapped, mirroring how TargetScaleFactor relates to BaseScaleFactor. It still needs its own CheckType, because it no longer goes through BaseDeltaFactor.

Quantities without deltas should be unaffected, since both deltas presumably fall back to 0 and the product stays 0. Within one unit, the existing check still returns 0. The optional scale argument now has to mean ScaleFactor(unit, targetUnit) in the argument order DeltaFactor receives. For TargetDeltaFactor that is the scale from targetUnit to the base unit. Any callers passing an explicit scale need a look to confirm they pass the right one. I also need to check whether any code outside these functions reads the temperature scale or delta tables directly and depends on the old direction.

Tests should cover conversions that exercise both scale and offset: °C↔°F, °C↔K, °F↔K, −40 °F↔−40 °C, and 0 K↔−459.67 °F. Each pair should be checked in both directions through ConvertUnit. Convert and ConvertBack should also be checked against the °C value, including the case where the type starts unknown and has to be detected as temperature. A few non-temperature conversions belong in the suite too, to confirm ordinary units are unaffected.